The enemy commander's bookkeeping drifts during play. Destroyed war-plan line helpers leave empty objects under WarPlans. Soldier orders for military bases go to one base only, can wrap past what the enemy can afford, and leftovers land in the wrong list. Border flags clear while hostile neighbours remain. Pending bases keep stale timers after they are lost. The total soldier count and the non-border count stop matching reality after moves, removals and retreats. The enemy's counts, border flags, base timers and soldier orders should stay correct through battles, conquests and moves, so its decisions rest on true numbers.

Several small faults in EnemyWarCommander add up to an enemy that acts on wrong data. The simplest is in clearing _deactiveLineHelpers. It calls Destroy on the Image, which removes only the component, so each old line helper's GameObject stays in the hierarchy. I'll destroy line.gameObject. A test can run YearChanged on a commander and then check that every child of WarPlans still has an Image.

The military-base ordering loop has three faults. When it picks the nearest base for a needy state, it ignores whether that base already holds numberOfBases * 10 orders. I'll prefer the candidate whenever the current choice is full, not only when the candidate is closer. After an order is placed, the branch exits with break, which probably stops the remaining needy states from being handled at all. Continue lets the loop move on to them. Then comes the affordability step. The comment states that TransfertMin = money/100 is what can be paid for, and each order is divided by numberOfBases and subtracted from it. Because this is byte arithmetic, going below zero wraps to a large value. Capping each order at the remaining TransfertMin keeps the byte from going negative. It also stops the sum of orders from exceeding what BuildSoldiers can charge for. Last, the leftover hand-out increments _needSoldierStatesScore[0] when the index wraps. It should increment _militaryBaseOrderedSoldiers[0], which is the list being handed out.

After a conquest, the attacker's border flag is handled backwards. The current loop sets the attacker's isBorderState = false for every neighbour that is ours and stops at the first one that isn't. So one friendly neighbour listed before a hostile one clears the flag wrongly. The conquered state is also a neighbour, and it may not count as ours yet. I'll set the flag to false first, then turn it back on as soon as any neighbour other than conqueredState is not ours.

When a state is lost, a pending base in _newMilitaryBases is handed over, but its entries in _newMilitaryBasesTimers and _newMilitaryBasesTimersNumber stay behind. Those parallel lists then fall out of step with the base list. I'll remove both entries at the base's index before removing it. The order matters, because IndexOf has to run while lostState is still in the list. The same pattern needs to hold in WarsManager's handler for lost states.

The soldier totals need care. RemoveSoldierFromState never lowers _totalnumberOfOurSoldiers. I'll subtract Mathf.Min(soldierNum, countt) there, so removing more than a state holds can't push the total down too far. A move between our own states goes through RemoveSoldierFromState on the origin, so the move has to add the soldiers back to the total at the destination. In the same method, _numberOfSoldierNotInBorder currently drops whenever the destination is a border state. That is wrong when the soldiers were already on a border, so I'll require the origin to be a non-border state. In the retreat branch, soldiers leave pw.enemyState and _enemySoldier is reduced, but _tempNum is not. I'll reduce it by the same 10 - tempInt so later logic in that loop sees the right number.

A test should move one soldier from Rheged to Elmet and remove one. It should then check that the total, the non-border count, the border flags after a conquest, and the timer lists for a lost pending base all match the map. The ordering fixes are harder to pin down directly. Asserting that no base gets more orders than money/100 allows would catch the wraparound.